Log entries recorded in the other daylight-saving season land on the wrong local day, or get the wrong time. This happens because the UTC offset used comes from the current moment rather than the logged instant. Parsing and the test helper that writes log lines should both use the offset in effect at each entry's own time.

The test helper `Line` builds a log line from a local `DateTime`. It subtracts `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` from the seconds since 1970. So the epoch seconds it writes depend on whether the test runs in summer or winter, not on the season of `time`. The parser now turns seconds into UTC and then calls `ToLocalTime` on that instant. Once that is in place, the helper has to use the offset of `time` itself, or the two will disagree by an hour for entries in the other season.

Using `GetUtcOffset(time)` mirrors the parser away from the clock changes. One edge case remains: in the repeated hour at the end of summer time, the local time is ambiguous, so the result there may not be exact. The helper's comment also needs updating. A test should pin a winter 23:30 entry and a summer 00:30 entry under a fixed zone such as Europe/Berlin, and check that each keeps its own local day.